The `openPanel` method on `PanelInfosScript` takes an int parameter named `unchiffre`, which only means "a number". Nothing tells a caller or reader that this int picks which info page the panel shows. The parameter should carry a name that says what it selects, with no change in behaviour.

Right now `openPanel` pauses the game through `PauseGameGestion.instance.forcedPause()` and instantiates the panel under `canvasPage`. It zeroes the RectTransform offsets and then passes its int straight to `panelInfosItselfScript.displayTexte` together with `nounourshappye` and `nomdunpays`. The int is therefore the index of the page of text to display, and the name should say so. I'll call it `numeroPage`, which matches the French naming already used in this file. I'm leaving `nounourshappye` and `nomdunpays` alone because they are outside the scope of this change.

This is a pure rename of a positional parameter, so callers that pass it by position are unaffected. Any caller using a named argument such as `unchiffre:` would stop compiling, so I'll search the project for that name before finishing. The declaration and the single use inside the method body must be renamed together. If the summary comment names the parameter, it needs updating too. Behaviour doesn't change, so there is nothing new for a test to pin down; a successful build confirms the rename.